Attribute completion on a prefixed element such as controls:Panel does not work: the member lookup gets the prefixed tag name and not the bare type name. Completion should look members up by the unprefixed name within the namespace that the prefix resolves to.

FindNodeDetails already splits a node into prefix, resolved namespace URI, bare name and full XML name. It returns these as a tuple whose elements are named ns, nsUri, name and xmlName. The member-completion code ignores the bare name. It casts the node to INamedXmlNode and sends its Name, which still carries the prefix, as the type name. The namespace already encodes the prefix, so the request probably matches nothing for any prefixed tag.

I want the completion code to read the parts by clear names, XmlNs and Name, so I am renaming the first three tuple elements to NamePrefix, XmlNs and Name. The name "ns" for what is really a prefix is misleading next to nsUri. Renaming changes no values. Tuple equality ignores element names, so tests can compare against plain tuples. I also drop the Uno.Extensions using, which this file probably no longer needs; that needs a build to confirm. Tests should pin the split for a prefixed tag, an unprefixed tag that takes the default namespace, an unfinished tag, and a prefix redeclared on a nearer element. They should also check that an undeclared prefix resolves to null.